A ground-field skill ends early if its time runs out before all its ticks have fired. The leftover ticks do no damage, so enemies standing in the field take less than the skill promises. Every remaining tick should still hit while the caster is alive.

The coroutine runs a timed loop. Each time Time.time passes tickTime, it advances tick and calls FieldTargetsR52 with a delegate that runs Deal on each enemy. After the loop, if tick is still below ticks and Actor.IsAlive, it makes one more FieldTargetsR52 call, but that delegate is empty. So the catch-up step finds targets and then does nothing with them. It also covers only one tick even when several are missing. That explains the lost damage whenever the outer loop stops short, whatever its exit condition turns out to be.

I will turn the leftover step into a loop that keeps going while tick is below ticks and the actor is alive. Each pass increments tick and deals the same factor, kind, snapshot and sourceAttack as a normal tick. Because the loop checks Actor.IsAlive on every pass, it stops at once if the caster dies. A test should confirm the total damage matches ticks when the timed loop exits early, and that nothing extra is dealt once the caster is dead.